The lazily cached split cursors in the Cursors class are stored as untyped objects. A generic helper that takes a delegate does the casting. This is more indirection than two cached cursors need. The caching should be simpler and typed, with unchanged behaviour: a new Cursor on every read, and the resource cursors kept alive.

Today VSplitDouble and HSplitDouble each call KeepSource, which takes a ref object field and a Func<T> factory. On the first read it stores the result in the field, and after that it casts the field back to T. Each getter then wraps the cached resource cursor's Handle in a new Cursor. The object-typed fields and the generic helper with a lambda are probably there only to share the null check. The cast and the delegate on every read make the code harder to read than two typed fields would.

I am typing vSplitSource and hSplitSource as Cursor and using ??= in each getter. With KeepSource gone, the using System for Func is no longer needed. The semantics stay the same: the source cursor is created once, and every read returns a fresh Cursor over its handle. The source has to stay referenced because the new cursors wrap its handle, and a comment will say so. Thread-safety is unchanged; it was never guarded. ??= needs C# 8 or later, so the project's language version needs a check. A test should confirm that two reads return distinct Cursor instances and that both reads use the same Handle.